When an analyst picks a saved problem-list layout other than the default (for example their "mine" layout), the grid headers still show the default layout's captions instead of the captions stored in the chosen layout. Each layout should show its own column captions, and a caption should stay with its column when the analyst drags that column to a new position. The saved layout should keep the same captions, each under the right field. Just viewing a layout should not change how it is stored. Otherwise custom captions are lost or attached to the wrong column.

Today the grid-building loop reads every grid node of xmlForm to set up the column, but it takes the header text from somewhere else. It loads a fresh copy of DefaultLayout() into xmlDefault and looks up the node with the same fieldname there. So whatever captions the loaded layout carries are ignored. A user's own layout, loaded through FormDesignerDA.LoadUserRessetForm, always shows the default captions, and a field missing from the default shows its raw name. That lookup was meant to keep a caption with its field. A column move carries the fieldname to another node, so the caption attribute sitting on that node would be left behind and end up under the wrong column.

The fix is to read the caption from the layout that was loaded, while still keying captions by field rather than by node. Right after xmlForm is loaded and formlayout is set, I record each grid node's caption in a table keyed by fieldname. Before saving, I write those captions back onto the grid nodes by fieldname, so a node whose fieldname changed in a move gets its field's caption again. The header then reads the caption attribute straight from the node N, and falls back to the field name when the caption is empty.

The other obvious route is to keep the xmlDefault lookup and point it at a second copy of the user's layout. That would mean parsing the layout again on every grid build, and the layout name can change between load and bind. A table filled once, when the layout is actually loaded, is simpler, and it stays tied to formlayout. I still need to confirm that the save runs after a move and before the grid is rebuilt. If it does, the headers render with the corrected captions. If it does not, the order has to change.

Edge cases matter. A grid node whose fieldname was never in the table would get a null caption. I need to check what LayUtil.SetAttribute does with null, and whether a move can bring in a field that was not a grid column at load time. The header's empty-caption fallback covers a caption that is missing. The caption write-back runs even when layoutname differs from formlayout, but xmlForm is persisted only when they match, so switching layouts does not write captions into the wrong stored layout. Restoring each field's own caption also means a layout that is only viewed is stored again unchanged.

A test should save a layout under "problemlist_mine" with custom captions, select it through ddFilter, and check three things. The custom captions appear in order ahead of the data. The stored layout is byte-for-byte what was saved. After moving sys_problem_summary to index 0, the headers swap order and the stored form begins with that field and its own caption.